BrivelorPenControlHelper cannot be loaded at all where WPF is missing, for example under Mono on a test machine or in a console host. The class holds static fields of WPF types, so touching any of its members fails before any code runs. Its non-UI parts, such as support detection and battery and charger queries, should work without WPF. Only the raw-input hook should need WPF.

The static class BrivelorPenControlHelper holds emptyWindow (an EmptyWindow), hshWnProc (an HwndSourceHook) and hs (an HwndSource) as static fields of its own. When the runtime prepares the class's static fields, it probably has to resolve those WPF types. Where the WPF assemblies are absent, that fails, and every member of the class fails with it, even code that never shows a window. That blocks the new xunit tests and the console example, which call detection and battery reads.

I can't drop the fields, because the hook on the STA thread needs them. So I move just those three into a nested static class, WpfFields, and import it with a `using static` directive so the hook code keeps the bare names. A nested class's type loads only when its members are touched, and only the window and hook path touches them. Keeping staThread, brivelorInputDevice and lastBatteryLevel in the outer class is fine, since none of them is a WPF type. I should still check that the outer class's method signatures don't name WPF types in a way that forces loading. A test should call CheckSupport and the charger battery reads with WPF absent and expect no type-load failure.